The connection-test block before model-specific checks uses the locals dorp, dorps and wipe. Their names say nothing about what they hold, so anyone reading or debugging the abort logic has to trace each one to learn which is the pass/fail result, which is the message text, and which is the flag passed into GetConnectTest. The block should read clearly, and its behaviour must not change.

Today the block calls GlobalDevBriteto.GetConnectTest with a string passed by ref and a boolean set to true. It keeps the returned boolean. If the string comes back non-empty, it shows the string through ShowDefMsg and returns unless GIsDebug is set. After that, a false result returns, unless in debug the technician answers the ShowDefQry prompt in the way that continues. That logic is fine. The trouble is the names: dorp, dorps and wipe hide what each value means, and the comments just repeat them. I am renaming them to connectTestOk, connectTestMsg and raiseException. The name raiseException is my reading of what the second parameter of GetConnectTest does, and I should confirm that against its signature before settling on the name.

The edit stays purely local. I am not restructuring the nested debug conditions, because that would turn a readability edit into a behaviour change. I also keep the comments, with the new names put in. The locals do not appear to be used anywhere else, but I will search for them to make sure nothing further down refers to the old names. No test should see any difference. If there is coverage, it should still show three things: a non-empty message aborts outside debug even when the result is true, a false result aborts outside debug, and in debug the query answer decides whether the code returns.